Selecting the whip makes the boss show a flattened face, but a swipe does nothing: the lash never hurts the boss, plays no animation and no sound. Each swipe should lash and damage the boss part it ends on, once per swipe.

Right now WhipWeaponScript's OnTriggerEnter is empty, and StartWhip only sets isWeaponActive, so nothing is ever damaged. MoveWeapon treats touch points as screen coordinates and pushes them through Camera.main.ScreenToWorldPoint at depth -38, but touches already come in as world points on the boss's plane. It also moves with TweenPosition, as does the boss reaction, and that reaction uses ExpressionID rather than BossExpression. I want the trigger to hurt only while the lash is active, only on a boss collider, and only once per lash. So StartWhip resets an alreadyHit flag and plays the lwf animation, and the hit plays whipSound. BossScript needs a playBossAnimationTween that shows the expression and returns to Normal after the summed phase times.

The swipe timer reset at Began currently sits in WeaponManager after nothing else, but a subclass that overrides WeaponManagerAction could skip it. So I move that reset into WeaponManagerHandler, ahead of the manager call. A test should select the whip and check the face is Flattened_A or Flattened_B. Then a swipe ending above the head should take 10 hp and leave the whip at the head's x. A third swipe, after one away from the head, should take another 10, which proves alreadyHit resets per lash.